This view model never hears pairing operation results from the pairing state machine, so it cannot react when, for example, unpairing completes. It should receive those status changes while active and stop receiving them once its events are unregistered.

The constructor subscribes only to the two device events client handlers. The unregister method, however, removes three handlers, including PairingStateMachine_OnPairingOperationStatusChanged, which is never added. As a result, that handler is dead code, and removing it does nothing. Now that the pairing service raises UnpairingComplete after an unpairing, and no longer emits stray Pairingfailed events, this view model needs to actually listen. I could delete the handler and its removal instead, but that would discard the reaction we now want. I will subscribe in the constructor next to the other handlers, so that subscription and removal stay symmetric.

Because the event is static, the instance stays reachable until its events are unregistered, so the existing removal matters. HomePageVM gets the matching OnUnLoad unregistration. A test should check that this view model reacts to a raised status change after construction and ignores it after unregistering.